The emergency contact screen's view model has names that mislead readers. The check that runs whenever the name, relationship, number or email changes is called as if it governs a "register" action, but this screen is a step in the basket flow, where the user continues onward. The loaded basket agreements result is held in a variable called `load`, which says nothing about what it contains. Other basket and settings view models have similar vague or misspelled names. I want these names to describe what they hold or do, so the code is easier to follow and change safely, with no change in behaviour.

Today each setter for Email, Name, Number and Relationship calls RaiseAndSetIfChanged and then calls CanExecuteRegisterCommand. That method starts by setting `enabled` to whether Name is non-empty, and probably goes on to check the other fields. The name is wrong for this screen. It is the emergency contact step of the basket flow, and what the check gates is moving on, not registering. It was probably copied from a registration view model and never renamed. Init has a similar problem. It awaits basketModel.LoadBasketAgreements() into a variable named `load` and then reads `load.Agreements`, `load.TransactionId` and `load.EmergencyContactInfo.*`. That reads poorly next to `settings`, which already has a descriptive name.

My plan is to rename the method to CanExecuteContinueCommand and the local to `basketAgreement`, after the type of data it holds. I'll keep the method `internal` with the same bool return and the same body, so the enabled logic stays the same. I considered leaving the method name and only adding a comment, but the name shows up at every setter call site, so fixing the name itself is clearer. The command that consumes this check probably refers to it by name. Because the method is internal, I need to search the project, including any test assembly with InternalsVisibleTo access, for every reference and update each one. I should also check whether the bound command property has a matching "Register" name that ought to follow. If it is bound from views by string, renaming it would break bindings silently, so I leave it alone unless I can confirm every binding.

The same cleanup fits sibling view models, and I'll do it alongside. In the fulfilment view model, `status` becomes `basketFulfilment`, which also avoids the confusing `status?.Status`. In the terms view model, `versionResult` becomes `settings`. In the event view model, ExecuteByNowCommand becomes ExecuteBuyNowCommand, and the MvxCommand construction gets updated to match. In the customisations view model, the loop variables `basket` and `customisation` become `productCustomisations` and `itemCustomisations`, since they are groupings and not single items.

There are no real edge cases because behaviour is untouched. In Init, the null behaviour stays the same: `basketAgreement.EmergencyContactInfo` is dereferenced just as `load` was. Setters still fire the check during Init's assignments.

Tests should confirm that the renamed method returns false when Name is empty and follows the same rules as before for the other fields. Any existing tests that call CanExecuteRegisterCommand or ExecuteByNowCommand need updating so they compile. A build is the main check here.